The contact list and the encryption-key grids rewrite every unbound cell each time a row paints, even when the text has not changed. Each write probably counts as an edit, which can trigger another repaint and value-changed handling, leading to flicker and wasted work. Cells should update only when the bound item's data actually differs, with the displayed text staying the same as today.

In ContactListControl the paint handler takes the row's DataBoundItem and assigns four cell Values directly: the name, then three cells filled after DecodeCallId writes the shared m_callType and m_callNumber fields. AutoGenerateColumns is off and the columns have no DataPropertyName, so this paint-time fill is the only thing that populates them. The encryption-key editor and both key panels do the same with the id, number, alias and value cells. Setting DataGridViewCell.Value during painting probably raises CellValueChanged and invalidates the cell even when the new value equals the old one, so painting tends to feed itself. Adding DataPropertyName binding would be a bigger restructuring, since the values are decoded or computed rather than plain properties. I would rather route every write through one shared helper, GridCells.SetValue, that assigns only when the value differs, and use it in all four grids.

The helper's comparison has to handle a null current Value and compare by value, not by reference, because the incoming strings are new objects on each paint. In the contact list the order still matters: cells 2 to 4 stay right after DecodeCallId. In the key grids, the ReadOnly toggle and the hidden-key placeholder stay as they are. A test should show that repainting an unchanged row raises no CellValueChanged, and that changing the bound item still updates the cell on the next paint.